The Revit add-in's windows and panels create their commands from the add-in's own RelayCommand helper, while a shared common library already provides one used by both add-ins. Two copies means duplicated behaviour that can drift apart. The add-in should use the shared command class everywhere so there is a single implementation.

Today EditRevitLinks builds its OkCommand and CancelCommand through the fully qualified GarbeRen.Revit.Helpers.RelayCommand, passing an Action<object> and a Predicate<object>. Other views do the same, either fully qualified or as Helpers.RelayCommand, and ServerPanel builds StartServerCommand that way too. So every command in the add-in is tied to the local helper, even though GarbeRen.Common.Helpers already has a RelayCommand. That is the real reason the local copy cannot be retired.

Rather than writing the common namespace out at every call site, I'll add a global using alias that maps RelayCommand to GarbeRen.Common.Helpers.RelayCommand, and make each call site use the plain name. That also keeps the spelling consistent across views, which now differ. The common class has to accept the same (Action<object>, Predicate<object>) constructor, including method groups, which probably holds, but I still need to check it. Any leftover Helpers.RelayCommand references elsewhere still need a look. Because the alias is an alias, it takes precedence over the local helper class imported under the same simple name through a using namespace directive, so the name does not become ambiguous. A build is the main check; a small test could confirm that CanExecute and Execute forward to the given delegates.